The debug-mode test checks only that a debug scene turns debug mode on, hides the scout from the AI, and that loading a normal scene turns it off. Two debug features have no coverage. Making a noise should show a marker at the noise, scaled to its volume, which disappears after a while. Turning on the debug window's Fly Cam should fly a camera on the move axes while the scout stays still. Leaving debug mode should switch the fly cam off. These need pinning down so regressions are caught.

The test J50, DebugModeHidesThePlayerFromTheAI, currently loads a debug scene, checks that the rat forgets the scout and that the scout is hidden, then loads PlainRoom and checks that DebugMode is inactive. The scene builder wires DebugMode but gives it no prefabs. So the noise indicator and the fly cam could not work in the test scene at all, and I first need the builder to supply them. I'll have it give DebugMode a "Debug Indicator" mesh as debugIndicatorPrefab. It will also get an inactive "Debug Fly Cam" DebugFlyCamBody with a CinemachineVirtualCamera at priority 100 and a POV component, set as debugFlyCamPrefab. Building them in the scene helper keeps the test free of setup noise.

In the test, while still in debug mode, I call NoiseManager.MakeNoiseAt at (2, 0, 3) with volume 1.5. The clone should appear under DebugMode at that position with an x scale of 3, so the scale is probably twice the volume. After 55 frames it should be destroyed; I compare with == null to use Unity's destroyed-object check. Then I set flyCamActive, find the DebugFlyCamBody and hold Vertical at 1 for 50 frames. The camera's z should pass 9, and the Movement control on ControlManager should be disabled so the scout holds still. Finally, after loading the normal scene, flyCamActive must be false as well as active, so the fly cam doesn't leak out of debug mode. The exact thresholds depend on indicator lifetime and fly speed, which I still need to confirm against DebugMode and DebugFlyCamBody.